The WMI-backed providers name their local variables inconsistently. The searcher object is sometimes called `results`, `query` or `queryTimeOut`. Its output is sometimes `query`, `objectSearcherResult` or `results2`. A list of several memory banks is called `module`, and the disk queries are held in fields named `_queryString1` and `_queryString2`. This makes the code hard to read and review. I want consistent, descriptive names across these providers, with no change in behaviour.

In the installed-memory method, the `ManagementObjectSearcher` is bound to a variable named `results`. What `Execute()` returns is bound to `query`, and the list of `WMIMemory` banks being built is `module`. All three names point the wrong way: the searcher isn't results, the rows aren't a query, and the list holds many modules. The other providers have the same problem. The disk provider uses `disksb`, `perfrsb` and numbered query fields, and the process provider calls its searcher `queryTimeOut`. Nothing is broken, but a reader has to check each name against its type. I'll use one convention everywhere: `searcher` for the `ManagementObjectSearcher`, `results` for what `Execute()` returns, and plural or purpose-based names for collections and query strings (`modules`, `_spaceQueryString`, `_rawCountersQueryString`). I'm not adding helpers or restructuring, because that would widen review for no gain.

This is a pure rename, so the logic must stay the same. The null-or-empty check still returns null. The usable bytes are still divided by `UCount()` across banks, and the detection logging still reports the same count. One thing needs care: in the memory method, `results` currently names the searcher, so every use has to be swapped together or the code will bind to the wrong object. The disk constants `QUERY_1` through `QUERY_3` are also being renamed, and any remaining references to them still need a look. Existing tests should pass unchanged. A useful check is that the memory provider still returns null when there are no rows, and otherwise returns one entry per bank with the usable memory split evenly between them.